The sale order detail page in Valnetia.Pages.PurchaseSale.Sale loads a sale order, but its local variables are named as if it handled a collect order. They are `collectOrderVo` and `collectOrderItemVoList`. This is probably left over from copying the collect page. Anyone reading or debugging the sale page is misled about which kind of order is in hand, and that makes review and later changes riskier. The names should describe what the page actually handles, which is a sale order and its item list. Runtime behaviour must stay exactly the same.

Right now the detail-loading method takes `detailBizVo.Data` and stores it in a local called `collectOrderVo`. It stores the order's `ExchangeOrderItemList` in `collectOrderItemVoList`. Everything after that reads from these two names. That covers filling `vm.OrderSn`, `WorkerName`, the buyer fields, `ClearingMode`, `OrderTime` and `Remark`. It covers the three `BeginInvoke` blocks that add a missing product, account or shipper back to its list and then select it by id. It covers the loop that builds `SaleOrderDetailItemViewModel` entries, and the `InitDisplayRemain` call made when `IsOpenOrderDisplayRemain()` is true. The page is a sale page and builds sale item view models, so "collect" in these names is simply wrong. It is probably a remnant of shared or copied code.

This is one of several small naming cleanups across the app. Other cleanups replace a `shipperRoList`/`comment` pair that holds stock data, a `deptVoList` holding staff, `test` holding a day span, and a `shipperDetailTask` that fetches an account. This file should follow the same rule: a name says what the value is. I am choosing `saleOrderVo` and `saleOrderItemVoList`. They line up with the `SaleDetailItems` collection, the `SaleOrderDetailItemViewModel` type and the namespace. A shorter name like `orderVo` would be unambiguous inside this method. Still, spelling out "sale" matches the rest of the page and makes the intent obvious when the page is compared with the collect page.

I am only renaming locals. I will not restructure the loading code, even though it has its own odd spots. One is the `_seftProductId` field. Another is the "可能供应商被删" comment placed on the shipper block. Both are out of scope for a rename. Mixing behaviour changes in here would make the change harder to verify. The field, comment and view-model property names stay as they are.

The main risk is a missed occurrence. The lambdas passed to `Dispatcher.Invoke` and `Dispatcher.BeginInvoke` capture these locals as closures. Every reference inside them has to be updated, and so does the `InitDisplayRemain` argument further down. If I miss one, the old name no longer exists and the build fails, so the compiler catches it. I also need to make sure the new names do not shadow or collide with anything already in scope in this method. A member or outer local named `saleOrderVo` would be a problem, so I'll check before committing. Closure semantics do not change, because the captured variables are the same ones under new names.

Nothing outside this method refers to these locals. No other file has to change for this rename, and the other renames in the set are independent. I'll still grep the file for any remaining "collectOrder" text to be sure nothing was missed. That includes comments or other methods that may share the same copied naming.

No behaviour changes, so no new test is strictly needed. The checks that matter are that the project compiles and that opening an existing sale order still shows the same header fields, selected product, account and shipper, and item rows. One case deserves a manual check: an order whose product, account or shipper has been deleted. The fallback entry should still be added and selected, since those paths go through the renamed variable.